The visualization rendering logic no longer reliably refers to the design model's scene-node state, so the name SceneNodeState is probably ambiguous or resolves to the wrong type once other code lands. It should always mean the Arena3D design state, with mesh registration and animation behaving as before.

Right now the mesh-adding code casts meshElem.Owner to SceneNodeState and uses its Name as a dictionary key. It writes the index from AddMeshWithRestriction back onto the mesh. StartAnimation(Batch, SceneNodeState) later reads animationState.Mesh.Index and Mesh.Animation to start the right animation. Both places use the bare name SceneNodeState. With new types coming into the project, that bare name probably no longer resolves only to ELDENIA.Arena3D.Design.SceneNodeState. This file's own namespace or its usings may now reach another type with the same name, which would give an ambiguity error or bind to the wrong type.

I'll write the full name ELDENIA.Arena3D.Design.SceneNodeState at these two spots. A using alias would also work, but it would silently change every other bare use in the file. Dropping the design using probably isn't an option, because other design types are likely needed here. Behaviour must not change: callers that pass the design state should still bind to this StartAnimation overload. I still need to check the rest of the file, and its sibling files, for other bare uses of the name. A build, plus a check that StartAnimation still finds a registered mesh by its written-back index, pins this down.